The math processor's utility and collection sources carry many stale using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and raises unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behavior unchanged.

This file in FENROBEX.Server.MathProcessor.Utils imports CalculatedData.Group, Core, DataGrouping, Settings.Standards and DataObject. As far as I can tell, nothing in the body uses a type from them. They are probably left over from code that was moved or refactored, and they also make the file look coupled to grouping and standards settings when it is not. The other imports stay: ClassACalculation and its Collections, CalculatedData and its Collections, CycleCollections.Collections, and Data. I am cleaning several sibling files the same way, so this is one pass over the project rather than separate edits.

The risk is extension methods. A namespace can look unused while still supplying an extension method that a call resolves to. I rely on the compiler for this, not on reading. After removing the directives, the project has to build with no new errors and no change in which overloads are picked. No new test is needed. The existing calculation tests should pass untouched, which confirms behavior is the same.